The ventilation control still compares the active service against enum members, Estrazione and Diretta, that the service enumeration no longer offers, so it does not build against the current enum. The indirect-flow checkbox and the imposed air-flow index panel should again key their visibility off the ventilation service as the enum now names it, so the control builds and behaves consistently with the rest of the ventilation UI.

Right now `Scelta_Naturale_Meccanica` hides `chkPresenti_PortateIndirette` when `QualeServizio_Attivo` equals `E_Servizio_Ventilazione.Estrazione` or when the caller passes False. A hidden box is then forced unchecked, which, if it was checked, raises CheckedChanged and sets Modificato. The imposed-index handler shows `PanelImponiPortateAriaIndici` only when the box is checked and the service is `E_Servizio_Ventilazione.Diretta`. The same enum is used elsewhere in this control and in frm_Locale_Portata with the members Riscaldamento, Raffrescamento, Deumidificazione and Ventilazione. Those sites are being moved onto these names at the same time. Estrazione and Diretta probably no longer resolve.

Both comparisons should target `E_Servizio_Ventilazione.Ventilazione`, since that is the member matching the old meaning. I am keeping the surrounding logic as it is: the `And MECCANICA_permettoPotateIndirette` term, the forced uncheck, and the `AndAlso` with `Checked`. Only the enum member changes, so existing callers see the same flow. The comments still mention the Estrazione and Diretta services, and their wording needs a look. Any other references to the old member names in the project also need checking. A test should confirm two things. First, under the Ventilazione service the indirect box is hidden and cleared even when the caller passes True. Second, the index panel appears only for Ventilazione with the box checked, and stays hidden for the heating, cooling and dehumidification services.